The home screen's view model has no way to be built today. Its fields exist but nothing sets them up, so the home page can't show its title, the account's holdings or its tabs. It needs to be created from a set of tab definitions plus a list of tab keys that users without an account must not open. It should also follow login changes: when the current user changes, the tabs and the account-holder state refresh on the main thread. It should register the home page for coach marks too.

HomeViewModel already declares its state: the ref to itself, the post-message handler, the title, the position list view model, the login manager, the tab map, the account-user subject, the login subscription and coachMarkNavi. None of it is initialized, so the type can't yet back a page. The holdings list view model gets its own parameterless constructor, and Home is being added to the coach-mark page types. That leaves the home view model itself to be constructed.

The constructor takes an IEnumerable of HomeTabInfo and a string array of tab keys that are off limits to non-account users. I'll turn each tab info into a tuple through HomeTabInfoHelpers.ToHomeTabParams and then into (key, HomeTabVM) pairs with CreateHomeTabTuple, and build the map with MapModule.OfSeq. The argument order in that call differs from the tuple order (Item1, Item3, Item2, Item4), so I must check it against the helper's signature. If two entries share a key, OfSeq probably keeps the later one. That is worth a look. The account-user subject is seeded from whether CurrentUser is User.AccUser right now. Later updates come from CurrentUserOb. Each new user is handed to OnUserChanged through InvokeOnMainThread, because login events may fire off the UI thread and the tab state is bound to the view. The constructor also creates HomePositionListViewModel, which presumably subscribes to user changes on its own.

I keep the subscription in the existing field so it can be disposed later. A test should check three things. The tab map holds one entry per tab info under its key. IsAccUser reflects the user at construction. A user change runs the refresh on the main thread and updates which tabs are disabled under disableOnOpenUserTabKeys.